The reporting code is moving off the old PdfSharp and MigraDoc libraries onto PdfSharpCore and MigraDocCore, but the batch report step that merges the generated PDFs still refers to the old PdfSharp types. Once the old packages are gone this code will not build, and it cannot mix with documents made by the new library. The batch PDF merge should work exactly as before on the new library: one PDF per pole in one mode, one combined file in the other, with the same strict-letter handling for ".ms." report files and the same per-page import behaviour.

The batch report routine merges the individual report PDFs in one of two ways, chosen by `reportForm.cPrintToFilesMode`. In mode 1 it walks `cPDFFileNameCollection` and starts a fresh output document whenever it reaches a marker entry. It turns `PdfReader.gUseStrictIsLetter` on only when the upper-cased file name contains ".MS.", then opens each input in Import mode and appends its pages one at a time. In mode 2, which a `DebugAssert` guards, it builds a single output bound for `cFinalSinglePDFOutputFile`. It opens each `cSanitizedReport` and appends every page on its own, so a page that fails to import is skipped and the rest of the file survives. Every PDF type in this code is written out in full under the `PdfSharp` namespace.

The rest of the reporting code is switching its using directives to `PdfSharpCore` and `MigraDocCore`. That leaves this block on the old library, and that is not only a build problem. A page from a document opened by one library cannot be added to a document created by the other. So the reader, the input document, the pages and the output document all have to move to `PdfSharpCore` together.

I am keeping the fully qualified names and only changing the root namespace. I could add a using directive and shorten the names, but the file already avoids that. It also sits near MigraDoc code, where bare names like `Document` are ambiguous, and full names rule out picking the wrong type. This touches only the namespace, so it is easy to review and keeps the merge logic, the marker handling and the per-page loop exactly as they are. I am not restructuring anything while the library changes underneath.

The one real risk is `gUseStrictIsLetter`. It does not look like a standard reader member, so I still need to check that the `PdfSharpCore` build we reference has it on `PdfReader` as a settable static with the same meaning. If it does not, mode 1 either fails to compile or quietly loses its strict parsing for ".ms." files. I also need to check that `PdfDocumentOpenMode.Import`, `PageCount`, `Pages[idx]` and `AddPage` behave the same way in the new library, especially when a broken input page throws inside the try. The saving and closing code further down probably uses these same objects and needs the same look. Any leftover `PdfSharp` references elsewhere in the project probably need attention too.

A test should run both merge modes over a small set of sample reports and confirm the output page counts equal the sum of the input pages. It should check that mode 1 writes one file per pole and that those file names still start with "Reports" followed by the made-legal marker text. It should confirm that an input whose name contains ".ms." in any case switches strict letter checking on and any other name switches it off. It should also check that one unreadable page in mode 2 is skipped while the other pages of that file still reach the unified output.